The settings window should edit only the service's check interval and the encoding of the metadata files (with its byte order mark option). Today it also shows and saves MaxAttempt, MaxDaysToRetrieve, the two message-download-failure settings and the StrictAttachment switch. When saving, it rewrites or deletes those keys in the service's configuration file, for example removing a key whose field is blank. Those keys should be left exactly as they are in the file, so that editing the interval or the encoding never changes the service's retry, retrieval or attachment behaviour.

Right now SettingsViewModel loads more than the interval and the encoding. Its constructor fills the ServiceSettings dictionary from the appSettings section for four keys: MaxAttempt, MaxDaysToRetrieve, MessageDownloadFailureMaxAttempts and MessageDownloadFailureCoolOffPeriod. A missing key becomes an empty string. The constructor then sets strictAttachment according to whether a StrictAttachment key exists at all. On save, the view model first rejects any non-empty entry that int.TryParse refuses. It then walks the dictionary, calling RemoveValue for empty entries and SetValue for the rest. Finally it writes StrictAttachment as bool.TrueString or removes it, and any of these changes counts toward settingsChanged and the restart prompt.

That is the problem. Saving the interval or the encoding also commits whatever state those extra fields are in. A blank field deletes the key. StrictAttachment depends only on whether the key is present, so a checkbox quietly adds the key or deletes it from the file. Any edit to those keys, even an accidental one, also sets settingsChanged, so the user is asked to restart the service over something they did not mean to touch. The window should own only the keys it was written for and leave every other key alone.

I could keep the fields and only skip writing them when they have not changed. That still keeps validation and a presence-only flag that is easy to misread, and it keeps the window promising control over settings it should not manage. It is cleaner to drop the ServiceSettings dictionary, the StrictAttachment property, the strictAttachment field and the StrictAttachmentKey constant completely. The constructor then reads only CheckInterval, the encoding type and the byte order mark flag. Save keeps the minimum-interval check and the three SetValue calls, nothing more.

With those parts gone, RemoveValue has no callers and should go too. SetValue stays, because the remaining settings still use it. System.Linq was only needed for ToList and FirstOrDefault on the dictionary, so that using can go. The class summary should again describe only the check interval and the metadata encoding, and say that a running service is restarted on request. The view probably binds to ServiceSettings entries and to StrictAttachment, so those bindings need a look. Otherwise they will fail silently at run time and leave dead controls on the window.

Edge cases: a configuration file that already contains MaxAttempt, StrictAttachment or the other keys must come through a save unchanged, whatever their values, including a non-numeric value that the old validation would have rejected. Whether a save writes the file and offers a restart should now depend only on intervalChanged and on the encoding and byte order mark values. The interval check against Common.MinimumInterval, and reading the byte order mark flag as true when it is missing or unparseable, stay as they are.

A test should load a configuration holding the four whole-number keys and StrictAttachment, change only the check interval, save, and assert that those keys and their values are still present and identical. A second test should save with nothing changed and assert that the file is not rewritten. A third should confirm that a stray non-numeric MaxAttempt no longer blocks saving the interval or the encoding.